After a slide, the piece is reported as moved while `MovePiece` is still running, before the caller has updated the move count on screen. Whatever reacts to that report then sees a stale count. The move count should be shown first, with the piece reported afterwards on the UI thread.

Today `MovePiece` finds the piece's cell, clears it on the board, sets `di.AllMoves = 1` and then calls `InvokePieceUpdated` synchronously before returning `true`. Only after it returns does the caller get to show the count. Any `PieceUpdated` handler therefore runs ahead of that, and so probably does anything it triggers, such as an animation or the end-of-game check. I could make every caller refresh the count before calling in, but that spreads the ordering rule across callers. Instead I'll keep `MovePiece`'s contract and queue the report with `Deployment.Current.Dispatcher.BeginInvoke`, so it runs on the UI thread once the current work, including the caller's count update, has finished. I'll also note this ordering in the summary comment.

The lambda captures `cell` and `direction` and computes `Position(Neighbour(cell, direction))` only when it runs. That is probably fine as long as `Neighbour` depends only on the index and not on the board. Tests that call `MovePiece` directly will no longer see the reported position right away. They need to pump the dispatcher, or they should exercise `InvokePieceUpdated` directly. A test should pin down that the count is visible before the piece is reported.